When a user without access to the analysis page posts back, Page_Load sends a non-terminating redirect to Menu.aspx. Yet the rest of Page_Load and every button or dropdown handler still run on that request, building controls and acting on input. A denied request should do nothing beyond redirecting.

Right now, when the access check fails, Page_Load calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Neither one stops execution. The comments already say the second guarded block still runs on the same request. Later in the page lifecycle, ASP.NET probably still raises postback events such as btnGenrate_Click, btnAddCriteria_Click or cmbOption_SelectedIndexChanged, which touch Session["grpList"], the list boxes and the database. I want the denied request to go no further than the redirect.

I record the denial in a page-level field, isAccessDenied. Right after CompleteRequest I close conUrl and return early, so the control-building block is skipped and the connection is not left open on that path. Returning early from Page_Load does not stop the event handlers, though. That is why every handler across the partial-class files, including the list-reorder buttons, the criteria and favourites handlers, the upload handler and the generate handler, needs its own guard at the top. The alternative would be Response.Redirect with endResponse true, which throws ThreadAbortException, and the surrounding try/catch would probably log that as an error. A test should send a postback from an unauthorized user firing one handler, for example btnAddCriteria_Click, and check that only the redirect happens and the session data is not modified.